Creating an XmlSerializer for several TelreNex and TelreNexV2 proxy types fails because their DateTimeOffset date properties are marked nullable. These include Ilkislemtarihi, Sonislemtarihi, SonIslemTarihi and IlkNakliyeTarihi. Service calls using these types should serialize and deserialize without error, with the public property types left as they are.

In these proxy classes, properties such as Ilkislemtarihi and Sonislemtarihi are declared as plain System.DateTimeOffset. Their XmlElementAttribute still carries IsNullable=true. XmlSerializer probably rejects IsNullable=true on a non-nullable value type when it builds the type mapping, so serializer construction throws before any message is processed. The same pattern appears on DateTimeOffset members across both the TelreNex and TelreNexV2 namespaces, so I need to fix every occurrence, not just this one.

One option is to make the properties System.Nullable<DateTimeOffset>, as is already done with System.Nullable<int> for sonkullanicikodField. That would change the public shape of the proxies and every caller that reads or assigns these dates. Instead I drop IsNullable and keep each Order value as it is. The tradeoff is that a missing element leaves default(DateTimeOffset), and a response carrying xsi:nil for these elements still needs a look.

A test should construct the serializer for each affected type and round-trip a populated date value.